Today there is no single place that answers "what is the state of the shipping label for this shipment in this shop?" or that records when a label is started, printed or aborted. Each caller has to find the label row and update it by hand, which risks duplicate rows and status changes without a timestamp. We want a shared way to check and set a label's status by shop and shipment, creating the row when it is missing. Printing should store the label PDF, and starting a label should record its delivery note number.

ULabel is a plain entity with ShopId, VersandId, Status, LieferscheinNr, Pdf and Geaendert, plus its Columns names. It has no lookup or update logic of its own. The connector now has a small query builder, where Select<T>().Where(column, value).ExecuteFirst() returns the first matching row or null. That lets me build a private Get that finds the label by ShopId and VersandId without any hand-written SQL. The status checks IsAborted, IsPrinted and IsInProcess compare the fetched Status against LabelStatus. When no row exists, all of them return false.

For writes I want one private Set rather than three copies of the same steps. It fetches the row or creates a new ULabel with the shop and shipment ids, sets Status, stamps Geaendert with DateTime.Now, runs a small action for the field that belongs to that transition, and saves. SetInProcess records LieferscheinNr, SetPrint stores the PDF (null when it could not be read), and SetAbort changes only the status and Geaendert. Fields set by earlier transitions are left as they are. I rely on unicorn.Save inserting a new row and updating an existing one. That still needs a look, as does whether Id is generated on insert.

Edge cases include several rows for the same shop and shipment, where ExecuteFirst just takes one, so uniqueness on that pair is worth checking. Another is a race between two callers both creating the row, since get-then-save is not atomic. Tests should cover these points. With no row, every check is false. The first Set creates exactly one row with the right ids, and later Sets update that row instead of adding another. Geaendert changes on each call. Aborting keeps a stored PDF and LieferscheinNr.